In the UltraWebGrid designer dialog, several tab page fields and a button still carry meaningless generated names. Examples are ultraTabPageControl2, ultraTabPageControl12, ultraTabPageControl3 and cmdUnbindFromDataSource2. The nested context class is also spelled CustomTypeDesciptorContext. These names don't say which page or action they refer to, which makes the designer code hard to read and maintain. They should be renamed to say what they are. Behaviour must not change.

The dialog declares some of its tab pages with numbered default names. ultraTabPageControl2 is the edit-data-structure page that holds pnlBandColumnSettingsOK. ultraTabPageControl12 is the initialize-data-source page that holds the unbind panel and later gets pgDataProps added. ultraTabPageControl3 hosts featurePicker1. The unbind button is cmdUnbindFromDataSource2, though it seems to be the only unbind button. I'll rename these to tabPageEditDataStructure, tabPageInitDataSource, tabPageFeaturePicker and cmdUnbindFromDataSource, so they match tabPageDataStructure and the TABPAGE_ keys they are registered under. While I'm in here, I'll fix the misspelled CustomTypeDesciptorContext and inline its throwaway locals in GetStandardValues and GetStandardValuesSupported.

These are private members, so a plain rename is enough. The field declarations have to move together with every use: the construction code, the tabMain.Tabs.Add calls, the pgDataProps setup, and the click handler, which I'm renaming to cmdUnbindFromDataSource_Click. The event hookup for that handler probably lives elsewhere and needs checking so it doesn't keep pointing at the old name. I also need to search for any remaining string Name values or resource keys that use the old identifiers. There's no new logic to test. A clean build plus opening the dialog and confirming each tab shows its content, and that Unbind still clears the data source, should be enough.